On the malote items screen, the document label confirmation modal behaves backwards. Asking to print a document label closes the modal instead of opening it, and finishing the label reopens it. The modal should open when label printing starts and close when it ends. Separately, pressing Return or Backspace in the search boxes can run the same search twice. One key press should run exactly one search.

Each handler name matches the event it handles. Yet ucImprimirEtiquetaDoc_OpenModalEtiquetaDocumento calls extModalConfirmacaoDocumento.Close(), and ucImprimirEtiquetaDoc_CloseModalEtiquetaDocumento calls Show(). That is the reverse of what the events mean. I could also fix it by swapping which handler each event is subscribed to in markup, but that would leave misleading names behind. Swapping the two bodies keeps each name honest and touches the least code. I still need to check how the control behaves if Close runs on a modal that is not open.

The doc comments on txtCampoPrincipal_KeyUp and txtNumeroDocumento_KeyUp warn that these handlers are also wired to KeyDown. That is why one Return, or one Backspace on an empty box, can search twice. The real fix is to remove the KeyDown wiring in the markup, probably for this view and for ItensLacreView, whose txtCampoPrincipal_KeyUp carries the same note. Once that wiring is gone the warnings are false, so they come out here and in the lacre view. I still need to look at the XAML to confirm only KeyUp stays subscribed. A test should check that the open event leaves the modal visible and the close event hides it. It should also check that one key press that matches the conditions triggers exactly one load.